Several static helpers in the Velsabex utilities take the object they work on as their first argument, but callers must invoke them through the static class name. They should be callable in extension style on that object (payload, tag, string, list, date, byte array), so call sites read more naturally and match the helpers that already work this way.

In this file, FillFileTemplateAsync<T> takes a payload constrained to BaseModel as its first argument, and IsMarkSlot takes a nullable string tag. Both are ordinary static methods today, so callers must name the containing class. I'll mark the first parameter with `this`. That keeps every existing static-style call valid and also allows payload.FillFileTemplateAsync(...) and tag.IsMarkSlot(). I'm not adding overloads, because they would duplicate logic. The same conversion is going into the Exts and ParametersExts helpers, so all the utilities behave alike. For IsMarkSlot, extension calls on a null string still go through, and the existing null check returns false.

Extension methods only compile inside a non-generic, non-nested static class. I still need to check that the class holding these methods qualifies. I also need to check that no other static class in scope brings in an extension with the same name and a similar signature, which would make calls ambiguous. Tests should show that both call styles give the same result, and that IsMarkSlot returns false for null and matches MarkSlotSuffix case-insensitively.